Rival boats lose their season standings across a save and load. After loading, the rebuilt enemies no longer report their catches and earnings to the running season. A reload can also reset boats that have already fished this season. Rivals' caught mass and earned money should come through a save and load unchanged, and rivals should keep taking part in the season afterwards.

Today `ISaveable.Deserialize` disposes the existing enemies and rebuilds them from the save. It calls `SpawnEnemy` and adds each one to `_Enemies`. Its own summary says season handlers are not reattached, so `OnEnemyCurrentActionChanged` never fires for the rebuilt enemies and their actions stop reaching the season. There is a second problem. A load re-raises the season, and that probably routes through `RegisterEnemyToSeason`, which calls `enemy.RegisterToSeason()` unconditionally and would wipe the state each boat just restored.

My fix has three parts. In `RegisterEnemyToSeason` I call `RegisterToSeason` only when `LastDutchHarbourVisit` is earlier than `_SeasonManagement.StartDateTime`, so a boat that has sailed this season keeps its state. In the same method I unsubscribe before subscribing. Deserialize now attaches the handler itself, so a season re-raise after load would otherwise subscribe it twice. When the season is running, Deserialize also calls `RefreshEnemyInSeasonData` so the participant data matches the restored state. I still need to confirm that the re-raise really goes through `RegisterEnemyToSeason`. A test should fish for a while, save, load, and assert that the standings are non-zero and identical before and after.